The main window's toolbar buttons show nothing: their images are blank. The original art is not in the tree, so the placeholders are empty bitmaps, and a user cannot see where the buttons are. The buttons should show a visible placeholder image, both small and large, and a test should keep it that way.

Today the images behind the bars are blank placeholders. In the Controls assembly, Resources builds clip16_ as a bare 16×16 Bitmap, which is fully transparent. The image lists and icons in the designer .resx files keep their counts and sizes, but their contents are probably just as empty. So a button like btnSave in UIMainForm has a valid ImageIndex and LargeImageIndex, and there is nothing to see. I want one simple, recognisable placeholder: a plain disc in one flat colour, steel blue, drawn with FillEllipse inset from the edges. Because it is opaque at its centre, it shows up on any bar background.

For the .resx data I prefer a small tool that redraws each ImageListStreamer and Icon value at its existing size and count over hand-editing base64. It needs a workaround for Mono's streamer fields. That way the indices the designer code uses stay valid. The test opens UIMainForm and takes btnSave's small and large images from barManager.Images and LargeImages. It asserts alpha 255 at the centre of each, (8,8) and (12,12), because that is exactly the symptom a blank image would hide.